The generated protobuf view classes carry a redundant `(int?)null` cast in the setter for the optional `valueInt` field's "specified" flag. It adds noise and may trigger redundant-cast warnings. The wanted outcome is cleaner generated code that behaves the same, consistently across the other generated files.

The `valueIntSpecified` setter acts only when the requested state differs from the current one. In that case it assigns `_valueInt` either the current `valueInt` or null. `valueInt` falls back to `default(int)` when the backing field is empty. The explicit `(int?)null` on the false branch was needed by older C# compilers so the conditional expression had a common type. From C# 9, target-typed conditionals let the target `int?` field decide the type, so a bare `null` compiles to the same thing. I drop the cast and leave the field, the getter and the guard unchanged. This probably assumes the project targets C# 9 or later, which I still need to confirm.

The same pattern is probably emitted for other optional fields in the other generated files, and those should get the same edit. A test should pin down round-trips: setting `valueIntSpecified` to true on an empty field yields 0 and marks it specified, and setting it to false clears the field back to null.